The missing-segments output files are not written faithfully. Right now the whole text is trimmed before writing, so whitespace at the start of the first segment or the end of the last one is lost. Blank segments at either end vanish too, leaving the two files misaligned line by line. Only the final trailing newline should be dropped.

The current code builds output3 and output4 by appending each source1 and target1 entry followed by Environment.NewLine. Then it calls Trim() on the result before handing it to common.createFile. Trim is meant to remove the final newline. But it removes all leading and trailing whitespace. That includes spaces or tabs that belong to the first or last segment, and whole empty segments at either end. An empty last target line would disappear while its source partner stays. That breaks the pairing the count check is there to guarantee, where line i must still pair with line i.

The fix is to take the builder's content minus exactly Environment.NewLine.Length characters with ToString(0, length). TrimEnd with the newline characters would still eat empty trailing segments, so it won't do. The subtraction is safe because the block only runs when Count > 0, so each builder ends with at least one newline. I also need to reword the comment that credits Trim. A test should write segments with edge whitespace and an empty last segment. It should check that the line counts match and the content is kept exactly.